The binaural conflict routing test covers the program, program-name, trimmer, matrix, single-sided-deafness and tinnitus conflicts. It says nothing about the in-situ audiogram conflict that an import (278) can raise. Nothing checks that this conflict reaches exactly one connect-flow handler (211), so a gap in its routing would go unnoticed. The test should cover it alongside the others.

Today the test asks the IBinauralSettingsDecisionCollector for decisions on Program, ProgramLabel, StringTrimmer, Matrix and Exclusion. It adds a tinnitus decision and checks that each decision goes to the one connect-flow handler that takes it. The in-situ audiogram conflict was spread over separate enum members, InSitu, BinauralUseInSituConflict and UseInSituAudiogram. The enum now drops those as distinct values and makes them aliases of UseInSituAudiogram, the name the transformation engine reports. The in-situ conflict can therefore be named by a single value, so I add UseInSituAudiogram to the collected list and extend the summary to mention the import's in-situ audiogram conflict (278).

I use UseInSituAudiogram rather than an alias because it is the canonical value. A handler that matches on it then catches InSitu and BinauralUseInSituConflict as well. The test should pin down that this decision lands on exactly one registered handler, as the others do. Whether that handler also executes its answer, as the program-names handler does, still needs a look at the handler. I assert routing only.